The encyclopedia's page indicator can show too few pages. It counts only the entries and ignores the extra "Add Skin Code" slot. When that slot lands on a spread of its own, the reader can still page to it, yet the label reads as if that spread did not exist. The "current/max" text should count every spread the player can reach.

Right now the subpage label takes curPage from pageStartingIndex divided by the spread size (pageSize * 2). It takes maxPages from contents.Length alone. The pager moves through more than the contents, though: the add-skin-code slot sits after the last entry. The test moves to the next spread, where "Add Skin Code(Clone)" is the only item on the left page. When contents ends exactly on a spread boundary, curPage can end up larger than maxPages. The label then reads something like "3/2".

The fix is to divide totalAmount, which probably already counts contents plus that slot, instead of contents.Length. That keeps maxPages in step with whatever drives hasANextPage and the page loading. Special-casing a +1 here would duplicate that count. I still need to check how totalAmount is set, and that it always includes the slot when the slot is shown. The comment example should count the extra slot too. The test should pin down that when the add-code slot alone fills the last spread, the label reads "2/2".